Process management settings (blocked and allowed process lists) are not applied when the tray agent asks the host to apply them. The tray agent sends the name of each changed setting, but the host's proxy only recognises its own path-based names, and the settings it keeps have no path, so nothing gets written and the lists are never enforced. Both the blocked and the allowed list should be applied when requested by the names the agent's process management configuration uses. The registry should match what that configuration holds.

Today the system utilities processor in the proxy decides what to do from the setting name it is given. It handles blocking when the name equals "\SEGA\Task Manager" or starts with "\SEGA\Control Panel", and allowing when the name is or starts with "EnableProcessesWhiteListing". The allow-list handler, ProcessEnableProcessesWhiteListing, then finds its inputs in CurrentSettings by both Path "\SEGA\Task Manager" and a short Name such as "Enable", "RunBefore", "UGBlockList" or "Users". If any lookup misses, FirstOrDefault returns null, reading Value throws, and ProcessEntitySetting catches that and returns false.

That does not fit how the host is actually called. The tray agent sends the name of each changed system utilities setting, and the host runs the processor over the rows in its data repository. Those rows carry a Name and a Value but no Path. So the dispatch on path-style names never matches and only logs "Unknown setting is processed" in debug mode. Even a matching name would fail on the Path filter. The names that do arrive are the ones ProcessManagement reads, and they live in VuemConstants.SystemUtilitiesSettings.

I could make the host fill in a Path on its rows so the old lookups match. But that adds a second naming scheme that has to be kept in step with ProcessManagement. It is simpler to key the dispatch and every lookup on the VuemConstants names alone. The enable names get exact matches, checked first. The list names match by StartsWith, which probably also catches the ExLocalAdmins, ExSpecifiedGroups and SpecifiedGroupsList rows, since they seem to share the prefix. I need to confirm that prefix holds for every constant, because the host calls the processor once per row and each call must return true. The allow-list handler's lookups drop the Path condition and use the constants directly. The block-list handler needs the same treatment, since I have not yet changed its body. The null-then-throw-then-false behaviour for a missing entry stays, and it still reports incomplete configuration.

The existing proxy tests build the processor from name/value pairs with the old short names, so they must switch to the constants. The second allow-list case should now pass the SpecifiedGroupsList name. That checks that a non-enable name still reaches the allow-list handler. With the current user in the exclusion list, the test expects EnableSystemLogon to be 0 and the list key to be gone.

I also want a test that goes through the host path end to end. It should build AgentServiceSettings with a faked IAgentBrokerHostDataProvider that returns the block-list rows, refresh the repository, and have ProcessManagement read the same rows. A small AgentProxyService subclass can then point CreateSystemUtilitiesProcessor at a test hive. I should check that this factory method can be overridden. Calling ProcessSystemUtilitiesSetting with each row's name must return true every time.

The test should also check the registry. DisableTaskMgr under Software\Policies\Windows must be 1, and the numbered values "1" and "2" under it must equal ProcessesManagementBlackListedProcesses split on ';'. Comparing against ProcessManagement's own parsed list, and not a hard-coded one, ties the registry result to what the agent configuration actually reads.